The BoneMenu code that builds the tracked-audio list and the blacklist pages copies every loop variable into a second local before using it. That copy was a guard against closures capturing a shared loop variable, but the project's C# compiler gives each foreach iteration its own variable, so the copies add nothing. They double the number of names a reader has to follow and make the page-building code noisier. I want these two loops to read plainly while every button keeps acting on its own audio source or keyword, exactly as it does now.

Two loops build BoneMenu pages. The first walks the tracked audio entries, stopping once `count++ >= 25` and skipping entries whose source fails `AudioSilencer.IsSourceValid`. For each entry it creates a sub-page with a status label and color. It adds a mute/unmute function, an "Add to Blacklist" function when a candidate name exists, and gray info rows for the object name and duration. The second walks `sortedKeywords` and gives each keyword a sub-page with a "Remove From Blacklist" function. In both loops the iteration variable is first copied into `localItem` or `localKeyword`, and only the copy is used, including inside the `new Action(() => ...)` lambdas.

That copy is the old workaround for closures capturing a loop variable that all iterations share. Since C# 5, a foreach iteration variable is scoped to a single iteration, so each lambda already captures its own `item` or `kw`. The copies duplicate the variable for no benefit. I'll drop them and use `item` and `kw` directly everywhere, in the label and color expressions, the blacklist-candidate selection, and the lambdas that call `SilenceSource`, `UnmuteSource`, `AddToBlacklist` and `RemoveFromBlacklist`.

The keyword loop is plainly a `foreach (string kw in sortedKeywords)`, so that one is straightforward. For the audio loop I still need to confirm that `item` comes from a foreach and not from a `for` loop or a hand-written enumerator, since the `count++` and `break` are done by hand. If `item` were a variable declared once outside the loop and reassigned, capturing it directly would make every button act on the last entry. That would be a real regression, so I'll check it before editing. I also need to confirm the project builds with C# 5 or later, which any current compiler does.

Behavior should stay the same. The lambdas read `item.IsMuted` and `item.Source` when the button is pressed, not when the page is built, and that was already true with `localItem`, because the copy held the same reference. If `TrackedAudio` turns out to be a struct, the copy and the captured foreach variable both hold a snapshot taken at that iteration, so the result still matches. The labels are computed at build time in both versions, and `RefreshAudioListPage` rebuilds them after each action. The null checks on `item.Source` inside the status and color expressions stay as they are.

Nothing outside these two loops has to change. `_audioItemSubPages` and `_blacklistItemSubPages` are filled the same way, and the calls into `AudioSilencer` and `ModConfig` keep their arguments. I'm not touching the duplicated display-name and blacklist-candidate logic here. Pulling that into one helper is a separate cleanup and would widen a change meant to be purely mechanical.

A test, or a manual check in game, should pin down that captures are per iteration. With several tracked sources listed, pressing mute on an entry that isn't last should silence that entry's source and leave the others alone. Pressing "Add to Blacklist" on one entry should add that entry's name. With several blacklist keywords, removing one from the middle should remove exactly that keyword and not the last one in `sortedKeywords`. Checking that the page labels and colors are unchanged after a refresh would complete the check.